The folder and file caption colours in this form start out as the empty colour, not the Aquamarine and AliceBlue the designer advertises as defaults. Newly created controls should actually show those colours without explicit configuration, so that designer defaults and runtime behaviour agree.

The backing fields folderAndUplinkTextColor and textColor are declared without initializers, so they hold default(Color), which is Color.Empty. The properties carry DefaultValue attributes saying "Aquamarine" and "AliceBlue". That attribute only tells the designer what not to serialize. It never assigns anything. So when a user leaves these properties at what the designer calls the default, nothing is written out, and at runtime the captions render with an empty colour. The fix is to initialize each field to the same colour its attribute names. That is simpler than assigning them in a constructor, and it keeps each value next to its attribute.

A test should check that a fresh instance reports Color.Aquamarine and Color.AliceBlue from FolderAndUplinkTextColor and TextColor. The other properties in this form with DefaultValue attributes probably need a look for the same mismatch.